The treasure tests put the player to bed with their own sleep helper. That helper waits only for the day to change. Sleep events now all play on the same night when their own condition allows, and the helper does not handle that: Asami asleep, extra scenes, and the morning hotel-help question. The beach treasure test also fakes progress by setting CurrentDay to 4 and reading CanSet. The tests should reach Khaenri's bottle night by really sleeping, and should check that the player is still on the beach at that point.

The local Sleep presses NextTime until night, then once more to go to bed. It then loops with "wait 2" and ReadScenario while CurrentDay is unchanged, and waits once more at the end. It never touches Asami's head when Sleeping_Normal is the playing event. It stops as soon as the day flips, even if events are still in ActivateEvents. It leaves the morning's SimpleU_Panel question open. Since several events can now play in one night, that risks a stuck night or a half-played one. StoryEventTests already has the fuller routine: it loops until the day changes and no events are active, wakes Asami, and clicks No on the panel. So I make that method public and have this file delegate to it rather than keep a second copy that would drift.

The beach test currently sleeps once, sets TimeManager.CurrentDay to 4, asserts TreasureEvent01_2 cannot be set, and sleeps again. Writing the day directly skips what the story actually counts, which is nights slept. Instead I sleep four real nights in a loop and assert the event is not Complete, then sleep a fifth time and expect it. The direct CanSet check goes, because only the outcome after real nights matters. Between those steps I assert that Scroll.GetCurrentScrollId() is still the Beach category. That makes sure the nights of events and the morning question have not moved the view, so the fifth sleep really happens at the beach. The header comment should say "after four nights slept".